The Polls tab's code that fills the top Senate and Governor race dropdowns is hard to follow because each list's source is buried inside the call that fills it. Make the loading read clearly without changing what users see, and pin the tab's contents down with tests.

Right now the load fetches quick links through PollsService.FetchQuickLinksAsync. It clears TopSentateRaces and fills it straight from QuickLinksList1, then does the same for TopGovernorRaces from QuickLinksList2. Last, it sets QuickLinksTitle1 and QuickLinksTitle2 from QuickLinks[0] and QuickLinks[1]. Which list feeds which dropdown is only clear from the comment, not from the generic names. So I'll pull each list into its own well-named local before the clear-and-add step. Behaviour stays the same. I keep the misspelled TopSentateRaces name because the view bindings and the new tests probably refer to it, and renaming it would spread well past this step.

The indexing into QuickLinks assumes at least two entries. I leave that as it is here, but it still needs a look. A test should load the Polls tab and check that the Senate dropdown holds only the Arizona Senate race and the Governor dropdown only the Ohio Governor race. It should also check that the titles read "Top Senate Races" and "Top Governor Races".